The reader API class is cluttered with noise that makes it harder to read and review: casts to int on values that are already ints, temporary variables used once, a checksum counter in the firmware upgrade routine that is added to but never read, objects set to null just before being replaced, list-to-array conversions done twice only to get a count, and stray double semicolons. Please tidy this so the code says what it does. Every command byte sent to the reader and every parsed result must stay exactly the same.

The class builds and parses reader frames through a Message object. Nearly every read goes through getu8, getu16 or getu8at, and the results are cast to int before being stored in int locals or properties. Those casts are probably redundant, since the same calls are also used without casts. Other things add noise too. The region setter declares minFre as 0 and then assigns it on a separate line, and copies values into setData and setMin before passing them to setu8. The real-time parameter parser sets IsFilter and IsTid through two bool locals and two if blocks. The tag-reading loops assign t = null on the line before t = new TagData(). The firmware upgrade routine builds a FileInfo in a line with a double semicolon and keeps a CrcValue that grows by each buffer length but is never used after that.

None of this is a bug. It is clutter that hides the real logic. The CrcValue counter is the worst case, because a reader could think some checksum is being checked when it is only a running sum of bytes sent. The extra copies in the region setter hide the fact that the first data byte is just maxFre OR'd with the region code and the second is minFre.

I will rewrite each spot in its simplest equivalent form, not restructure it. In the region setter I declare minFre once with its value and pass maxFre | value and minFre straight to setu8. I keep the existing comment on the minimum-frequency byte. In the real-time parser, IsFilter becomes MaskLen > 0 and IsTid becomes param.LenTid > 0. These are the same conditions the if blocks tested. In the serial send I pass bList.Count instead of bList.ToArray().Length, which is the same number without building an extra array. The ToArray call for the payload stays. In the upgrade routine I take the size straight from new FileInfo(firmwarePath).Length and drop CrcValue completely. The loop still subtracts each buffer length from size, and it still throws "升级失败" on the same condition.

I could replace the unused counter with a real CRC, but that would change behaviour and needs the reader's protocol spec, so it is out of scope here. I am also not changing the Message accessors themselves. If getu8 or getu8at return anything other than int, removing the casts would be a compile-time issue, not a runtime one, so the build will catch it. The same goes for the casts dropped on writeData.wordLen before setu8, and for the masks in flag = m.getu8at(6) & 0x80, which keep their meaning. In the region helper, the byte casts on minFre & 0xC0 in the switch statements can go for the same reason. Masking with 0xC0 keeps the value in byte range, so the case labels still match.

There are edge cases to watch. Operator precedence in maxFre | value is the same as before because it was already one expression. The MaskLen and LenTid comparisons stay strictly greater than zero. In the tag loops, dropping t = null changes nothing, because t is assigned right away on the next line. The readIndex arithmetic and the skip of 32 - MaskLen bytes stay as they are.

A test should pin the exact bytes the region setter sends for each region. It should check that the real-time parameter parser returns IsFilter and IsTid correctly for zero and non-zero MaskLen and LenTid, and still returns null when ReadMode is zero. It should also check that a firmware upgrade against a known file sends the same number of chunks as before and fails in the same way on a bad response.